When the app starts with a Facebook session already restored, the sign-in/sign-out button can show "sign in" even though the user is logged in. Once Facebook initialization finishes, the button should match the real login state. A successful login should also not be reported as an error when the error text is empty.

Right now Start calls FB.Init and then at once checks FB.IsLoggedIn to pick between the signIn and signOut sprites. FB.Init reports completion later through OnInitComplete, so that check can run before a saved session is known. OnInitComplete only logs, so nothing corrects the sprite afterwards. I'll keep the early check so there is a sprite from the first frame. OnInitComplete will then set myRenderer.sprite from FB.IsLoggedIn, and I'll update the comment to match. I'm not moving the whole check into the callback, because the renderer would sit with no chosen sprite until init returns.

In LoginCallback, the test `result.Error != null` treats an empty error string as a failure. Switching to string.IsNullOrEmpty treats it as success, which probably matches what the SDK returns on success. The LoginCallback handlers in FBShare and InviteFriends need the same fix. A test should start with a restored session and check that the signOut sprite is showing after init completes. It should also check that a login result with an empty error falls through to the login-state branches.